The student attendance entry page no longer builds against the current shared web-control and business libraries. Several of the enum members it relies on have been renamed or merged: action bar button types, grid column types, the term enum and the text box format type. Sibling pages are being brought in line with the new names. This page needs the same treatment so the site compiles again. Behaviour must stay the same: the calendar button still saves and reloads, the home button still asks before leaving, the term date range is unchanged, the grid keeps its columns, and student-number entry still works.

This page registers two action bar buttons on first load, FenrarioCalendar and then FenrarioHome. It attaches the unsaved-changes script to ButtonList[1] and dispatches on e.Button.Type in the click handler. The calendar case saves the previous date's entries, clears CheckForm, drops the "DataSource" session entry and rebinds. The home case calls RedirectHomePage. The calendar setup compares CurrentUser.Donem against Donemler.Birinci to pick first-term or second-term dates. The grid builds its columns with bGridColumnType.BoundColumnLocalized and bGridColumnType.Custom. The two student-number text boxes use bTextBoxFormatType.Numeric. None of these member names exist in the updated libraries, so the page fails to compile.

The fix is to map each old name onto the member the other pages are adopting. For the buttons, the report and diploma pages map their former Search and Custom buttons to Custom1 and their Close button to Back. I do the same here: the calendar button becomes Custom1 and the home button becomes Back. The order in which they are added does not change, so ButtonList[1] still points at the leave-the-page button, and the check-form script stays attached to the correct button. The comment above it still says FenrarioHome; it is stale but still describes the right button. The click handler's case labels must change in the same way, or the page would still not compile.

For the term, the teacher-opinion page maps BirinciDonem to Donem1, so I compare against Donemler.Donem1. The else branch still catches every other value and uses the second term's dates, and the RangeMinDate offset stays as it is. For the grid, the four BoundColumnLocalized columns become BoundColumn, and every Custom column becomes Template. That includes the student-number column, the morning/afternoon or whole-day code columns, and the delete column with its bGridDeleteColumnTemplate. Column order is unchanged, so Cells[2] still holds the ID used as OgrenciID, and the Columns[n] DataField assignments after ApplyColumns still line up.

I could rename things more freely or restructure the button wiring, but a one-to-one mapping keeps the change mechanical and reviewable. I leave a trailing comment with the old name on each touched line so a reader can trace the mapping. I also keep the whole-day mode quirk where the single code column binds to SabahDevamsizlik, because the save path probably depends on that field name.

Two mappings need checking rather than trusting. First, BoundColumnLocalized suggested that header keys like DevamsizlikOgrenci_mn_Ad were resolved through resources. I need to confirm that plain BoundColumn still localizes these headers, as the diploma page appears to assume, and does not print the raw keys. Second, Numeric has no direct counterpart, and I am choosing Float. Student numbers are whole numbers, so I need to look at whether Float lets a decimal separator through, and whether FindOgrenci and the hidden-field handoff cope with that. It is also worth checking whether MaxLength of 8 still behaves the same way with this format.

Testing should start with the page compiling. After that I would check several behaviours. The Custom1 button should save and rebind the grid for the new date. The Back button should run the check-form prompt and then redirect home. A first-term user should get Donem1 start dates and the matching minimum date. Column headers should render as localized text. The delete column should still route to DevamsizlikGrid_ItemCommand. The student-number boxes should accept a normal number and trigger the lookup.